In the hydrogen lesson scene, every plus box stays visible no matter which station is active. The tank-straps box from the overview still shows during refuelling, and the de-energising and re-installing step boxes show at every other station. Each box should belong to its own station, appear when that station starts and disappear when it ends. The station sequences should sit inside the AR content rather than at the scene root. Label lines must still point at their parts. The step boxes should face the camera, and the refuelling station's first shown element should follow with an arrow.

Right now the builder creates the "Sequenzen" root as a fresh top-level GameObject. `Sequenz` builds one child per station under it. The plus boxes ignore this. `HydrogenBox` and `Step` call `PlusBox`, which probably parents each box under its part, so the boxes sit in the car hierarchy. Nothing turns them off when a station's sequence is deactivated. A box like "Plusbox Tankgurte", made for the overview at 70020000, is therefore still active when the user moves on to refuelling.

The fix is to make each box a child of its station's sequence object, so that activating or deactivating the station carries the box with it. I'll add a `Transform sequenz` parameter to `HydrogenBox` and `Step` and reparent the box with `SetParent(sequenz, true)`. Keeping world position means the box stays where `PlusBox` placed it at the part. A small local `Of(marker)` helper looks up "Sequenz " + marker under the root, which saves repeating `sequenzen.Find` at every call. I'm also moving the root under `arObjects` through `Child`, so the sequences live with the rest of the AR content. The alternative is to have each station's script list its boxes and toggle them. The hierarchy already does that job, and it is what the sequence objects are for.

One call site is different. The fuel-cell detail boxes (Stapelinneres, Zelle, Brennstoffzelle, Ionenfilter kennenlernen) are built later, around `zelle`. I'll parent those under `zelle.transform` and not under a sequence looked up by marker, because `zelle` is the station object they belong to.

Reparenting breaks `Label`. It aims the line at `box.transform.parent` on the assumption that the parent is the part. After the move that parent would be the sequence object. So `Label` gets the part passed explicitly: `stack` for the housing box, the air filter's renderer transform, and `ionenfilter.transform`.

There are edge cases to watch. `Of` returns null if it runs before the matching `Sequenz` call. `SetParent(null, true)` would then quietly drop the box at the scene root, and nothing would fail. Every `Of` call has to come after its station is created, so I'll check the ordering for 70020200, 70020500 and 70020550.

Hidden boxes raise a second problem. `IconGrauOderBlau` in the plus box script calls `GetComponentInChildren<PlusMinusButtonZiel>(true)` and dereferences the result. Its own comment says this throws when no such child exists. A box under an inactive sequence is a new situation, so that path needs to skip inactive children and tolerate a missing target, leaving the arrow as it is. While I'm in here, the step boxes get `ObjectToCameraZ` so they face the camera. The first element that refuelling shows gets `PfeilVerfolgung`, which probably attaches the arrow to it.

For tests, the station walk-through should assert that "Plusbox Tankgurte" is inactive once the user reaches the refuelling station. That pins down the reparenting. In the de-energising loop, after each click on "Plusbox Freischalten i", the test should check that the box's `textGameObject` is active, then that box i+1 is active, then that box i is no longer interactable. This guards against the sequence move or the target lookup interfering with opening a box. It would also be worth checking by eye that the label lines still end at the housing, air filter and ion filter.